The size-mode names are used inconsistently across the status controls. The tile status sizing code still tests for a "Maximize" mode to decide when to keep the base size. Other controls use their own names, such as FullSizeUI or SMALL/LARGE. The size modes should be unified to Small and Large everywhere. In the tile calculations, Small should keep the designer size and Large should enlarge it. This way tiles, frames, areas and positions scale the same way as the rest of the status UI.

Each of the four calculations in this class picks an enlargement rate with the same test: if the mode is EUISizeMode.Maximize, the rate is 1.0, and otherwise it is MULTIPLE_TO_LARGE. The four are CalculateFrame, CalculateArea, and the Size and Point overloads of Calculate. The comment says "Maximize keeps the base size", which reads backwards. The other controls are moving to Small and Large: IndicateControlParameterUI keeps the designer size for Small, and ExternalStatusIndicator switches on Large and Small. So this class would probably stop compiling if Maximize goes away. Even if it stays, it would hold a rule that the other controls no longer follow.

I keep the rule's shape and change the base case to Small. Small gives 1.0, and any other value gives MULTIPLE_TO_LARGE. I am not rewriting it as "Large enlarges, everything else stays". ExternalStatusIndicator tests Large instead, so the two forms differ if a third value ever appears. With only Small and Large the results are identical. I keep the existing fallback, where anything that is not the base size enlarges, so the tile behaviour stays as it was. The comment on CalculateFrame needs to say Small and Large. The position comment says rounding follows the size rounding, and that stays true.

Before finishing, I still need to search the project for any remaining uses of Maximize, FullSizeUI, SMALL, LARGE, and the old contents-mode names. Designer files or saved settings might still refer to them. A test should check that Small returns sizes and points unchanged. It should also check that Large scales them by MULTIPLE_TO_LARGE with the same rounding, using the documented example where (10,20) becomes (14,27). Frame and area should be checked for both Abstruct and Detail under each mode.